The -stopAll and -stop handling find other running copies of this program by process name, each in its own way. I want both to go through one shared way of finding and recognising our instances. Then every place agrees on what counts as "us" before anything is killed.

Today -stopAll collects candidates with Process.GetProcessesByName on the current process name, then skips its own Id. The per-PID path does its own check: p1 is not null, has not exited, and its ProcessName, compared with plain Equals, matches ours. These are two separate rules for the same question, and they live inline in this file. The exact compare is case-sensitive, and reading ProcessName can probably still fail if the process exits right after the HasExited check. I would rather fix such details once, in a helper in WinOSMPI that other programs using that library can probably share too.

So I'm importing WinOSMPI and sending both lookups through Instances: byName for the list, and isNamed for the single-process test. The surrounding logic stays as it is, including leaving out our own pid and the HasExited guard. I still need to check that byName returns the same array shape that the loop expects. A test should check that -stopAll never targets the running process, and that a reused PID belonging to another program is not killed.